The PowerShell sessions that the farm operations open for publish, logoff, disconnect and similar requests are never released. This happens on the normal path, on the error path, and when a method starts a second command partway through. On a long-running agent these undisposed sessions keep piling up. Every session should be released on every path, and request failures should still be reported in the request node as they are today. The tests should also confirm that no session is left open after each operation, including a publish that fails before anything is sent.

Each of these farm methods creates a `ps` instance, adds a command and parameters, calls `Invoke`, and reports any exception through `ExceptionHandler.HandleException` before returning `success`. Nothing ever disposes `ps`. Some methods go further and build a fresh instance for a follow-up command while the first one is still live. One loops over folders and creates one per `relPath`. Another publishes and then moves an existing application to a different folder when `IsSameFolderPath` says it lives somewhere else. Each reassignment drops the earlier instance without releasing it.

The fix I want is a `finally` in every such method that disposes `ps` if it is not null. Where a method reassigns `ps`, I also dispose the old instance right after its `Invoke`, before the next one is built, so the `finally` only has to deal with whatever instance is current. I am not using `using` blocks, because the instances are reassigned inside loops and branches and that would force me to restructure control flow I would rather leave alone. Two methods already have a `finally` that writes `errMsg` into the request under the `1183` resource name. There I put the dispose first and leave the error-node logic unchanged.

This approach disposes the same instance twice in some cases. In the folder loop, the last instance is disposed inside the loop and then again in the `finally`. The same thing happens if an exception fires after an explicit `Dispose` but before `ps` gets a new value. The real type should tolerate a second dispose, but the test fake has to treat a repeated `Dispose` as a no-op, or its `Undisposed` count will drift and the assertions will be meaningless. I need to check how the fake counts.

Another edge case is a publish whose parameters cannot be built. The instance may already exist, yet no command is invoked. It still has to be released, the `s2301` command must not appear among the invoked commands, the method must return false, and the failure text must be written to the `s1183` node. I will add this case to the existing invalid-input test, using the same bad `s2003` value that the logoff case there already uses.

I also want a test for file types when the farm side fails. The setup registers `rtf` on the server with an existing value of "old", and the association command is queued with a null result. In that situation the publish still returns true, the association command is invoked with `RTFs3245`, the original registry value is restored, and the new `s3315RTFs3245` key is gone. The test cleans up all four keys in a `finally` so a failure does not leave registry state behind for other tests.

Finally, every existing scenario in the test class apart from the pdf registry test, covering reads, publishes, deletes, sessions and disconnects, should end by asserting that `PowerShell.Undisposed` is 0. That assertion pins down the actual goal: each operation releases every session it opens, whether it succeeds or fails. The other farm-operation file, which has a similar `finally` with `errMsg`, gets the same dispose treatment.